The status pages call FindBusLevelInformation with out-variables named inconsistently, and often misleadingly: rackNumber, connectorNumber, plgNumber and modNumber here, and provider, parentIpAddress or busAddr elsewhere. Readers cannot tell which address part each argument is. Every caller should use one consistent naming that matches what the values actually are.

In this analog status page, the IO-exchange branch calls DeviceReference.FindBusLevelInformation with out-variables named rackNumber, connectorNumber, plgNumber and modNumber, discards the fifth, and passes the four named values plus a literal 0 to HandleRequest.RBIOExchange. The names do not match the positional meaning of the address parts, so the code suggests a rack-first layout it probably does not have. I am renaming the four values to bus, drop, rack and slot, in the same order. The discarded fifth out (the subslot) stays discarded, since RBIOExchange gets 0 in that place anyway.

This is naming only. The argument order, the 0 constant and the RequestCounter logic stay the same, so behaviour does not change. The other status, module and CANOpen pages get the same bus/drop/rack/slot/subslot naming, which keeps the call sites uniform. No new test is needed. The existing IO-exchange request path should still send identical arguments.